Room media walls have no end-to-end test. When a room is entered, its content holder should be swapped for a networked media wall with one page per item. A platform media id resolves through the platform. A plain URL loads directly. A Google Drive video share link becomes a direct download link, while other URLs are left alone. An image that fails to load shows the error state. Paging should reach the other players, and their paging should reach this one. A test for all of this is wanted so regressions in this multiplayer feature are caught.

The media test class already covers models, for example by waiting for a BoxCollider on a loaded model. Nothing covers the room media wall flow. I want one test that walks through requirements 8.7–8.9, 8.11 and 8.12. It restarts with alice's auth token and email set in PlayerPrefs so platform media ids can resolve. It then defines a Lab scene source whose "Wall" object carries MediaWall, SpacesNetworkIdentity (netId 31) and MeshRenderer, with three items in mediaContent: a media id "media-apic", a server URL under files/media/none that should fail, and a Google Drive "file/d/ABC_12-x/view" link typed as VIDEO.

After entering the room through RoomController.EnterRoom, the test checks several things. The original "Wall" must be deactivated. "MediaWall(Clone)/pageHolder" must hold two image pages and one video page, in item order. The first page's ownImage must eventually get a sprite. The video page's VideoPlayer url must be the converted uc?export=download&id= form. I expect the id to keep its underscore and hyphen; that is a deliberate edge case for the conversion. I'll also call MediaWallUtility.ConvertURLToDirectDownloadLink directly on a non-Drive URL to pin down that it passes through unchanged.

For the failing image I don't want to assert on the error sprite itself. I assert what the page shows after moving to it with nextButton: only page 1 is active, ownImage is disabled, and loadingCircle is active. That probably means the error visual lives on the loading circle object; I should confirm this against the image page prefab before settling on the assertion. I poll with Until rather than a fixed wait because loading is asynchronous.

For networking, a remote player Bob joins and sets MediaWallController.ActivePage to 2 on the wall. After a few frames only the third page should be active, which shows that remote values are applied locally. The local click that happens beforehand covers the outgoing direction only indirectly. No production code changes here, so if any of these assertions fail, that exposes a real gap.